Replicating a modèle and its related objects gives wrong results. When a modèle has several themes, each theme link after the first is written with an extra theme column, so the links come out wrong. A colour's last-sale date is set or left empty according to the wrong bound. Some classes, including the critère code, the modèle and the size grid, seem not to expose their nested objects to the replication walk. Reading a modèle should give correct data, and creating or editing one should write exactly the rows expected.

Several constructors set up child objects but never fill `_ListClass`: TCritCode, SModele, the class that owns Niveau4/Collection/Saison, and TGrille_Taille. My guess is that the replication walk reads `_ListClass` to find the nested class-writes. If it stays empty, those children are skipped. The fix is to fill it in each constructor with `GetITClassWrite()`. Doing it at build time means every path that creates these objects is covered, whether through a Create* factory or through Construction, and no caller can forget to do it. I still need to check that GetITClassWrite only reads fields that are already assigned by that point in each constructor. That is why the call goes last.

In SModele's instruction building, one `fields` collection is created with No_Modele. The loop over ThemeModeles then adds No_Theme to that same collection on every pass and hands it to each InstInsLien. The second link carries two No_Theme fields, the third carries three, and so on. Since the same object is shared, every instruction probably sees the final piled-up state. I will build a fresh Fields with only No_Modele on each pass.

In the sale-date scan, d1 is the first date and d2 the last. Going by the checks, they probably start at DateTime.MaxValue and DateTime.MinValue. `_DerDateVte` is set only when d1 differs from MaxValue.Date. It should depend on whether d2 moved away from MinValue.Date, to match its own bound. I also drop the unused RepGestionBase.Properties import.

Tests should cover these cases. Reading a modèle should return its joins and crit-mods, including a last-sale date on the colour that has an article. Inserting a modèle with two themes should produce link rows that each hold one theme. Editing one theme should update only its own row.